The web root is only ever detected from fixed xampp folders on drive letters, so installs that use another web server or have no such drive cannot receive the web files. Operators need a way to name the web root themselves, and the automatic web update should start the same way as the manual one.

Right now webPath comes only from the xampp folder checks, ending with the c:\xampp\htdocs\ fallback. Anyone running a different web server, or a machine without those drives, has no way to point the web update at the right folder. I will read CNCMONITORING_WEBPATH right after that detection and let it win with a null-coalesce. That means it overrides whenever it is set, not only when neither xampp folder exists, so the comment needs care. An empty value is not null and yields an empty webPath. UpdateWebFiles already maps an empty path to "." and appends a trailing separator, so a value without a trailing backslash should also work. I also swap Path.EndsInDirectorySeparator and Environment.ProcessId for equivalents that are probably friendlier to the framework target.

The end of this handler calls StartWebUpdate() directly, while the menu handler OnStartWebUpdateClick goes through the same path. I am routing both through button2_ClickAsync(sender, e) so automatic and manual updates behave alike. The name is unclear and its async behaviour still needs a look. Tests should check three cases: the variable overrides detection, an unset variable keeps the xampp result, and an empty value extracts relative to ".".